The garage test scene doesn't come up cleanly anymore. When it starts, the garage screen and its shop views fail to get some of their dependencies, so the screen either never opens or opens broken and logs errors. The scene's context still registers only the models and services the garage needed earlier, and the shops have since started depending on more. Anyone who starts the garage test scene should see the garage screen open with the seeded player and car 1, just as in the main game, with no injection errors.

Right now the garage test context binds six model singletons cross-context. It also binds the Test variants of the ad, in-house ad and back-end services, then adds mediators for the screen manager, audio, garage screen, shop views, upgrade buttons, garage and car lights. On START it runs InitGarageTestCommand. The shops on the garage screen now inject things this context never binds: the level model, the reward model, a net connection service, the application logger and the inventory service. The sibling garage screen test context already binds IRewardModel and INetConnectionService, so that's the reference point for the list.

The fix is to add the missing bindings in the same style as the rest of this context: singleton and CrossContext. That means ILevelModel to LevelModel, IRewardModel to RewardModel, INetConnectionService to NetConnectionService, IApplicationLogger to ApplicationLogger, and InventoryService bound to itself. The net connection, logger and inventory bindings use the real implementations. As far as I can tell there are no Test counterparts for them, and the sibling context already uses the real NetConnectionService. Because of that I'll keep them apart from the block whose comment says the Test classes are bound there, so the comment stays accurate. The new types need their namespaces imported, namely Model.Reward, Service and Service.NetConnection. The header comment should say eight models plus the three real services.

Other places need to change along with this. The garage screen test context needs ILevelModel, the logger and InventoryService too. The car test context needs the player and level models. InitGarageTestCommand should inject IRewardModel and call Reset on it, because the car shop reads the gift's remaining time from the reward record. It also has to create the game's AdService, since only the main scene's init does that. While I'm in that command I'll fix the seeding line that set Tires twice. The fourth entry should go to FuelTank.

A test should start the GarageTest scene and check the following: the garage screen clone exists under ScreenContainer, the soft currency label reads 2563, the current vehicle is car 1, the tires and fuel tank sliders match the seeded upgrade levels 2 and 3, and no engine errors were logged.